The string-table lookup that code throughout the designer uses is called `awq`. The name says nothing, so lines like the tablet-device release in `TabletDeviceReleaser` are hard to read and review. The lookup should have a name that says it turns an integer id into its string, consistently at every call site, with no change in behaviour.

`TabletDeviceReleaser` checks `Tablet.TabletDevices`. If any exist, it uses reflection to read a non-public instance property of `InputManager.Current`. Then, while devices remain, it repeatedly invokes a non-public method on that provider with the argument `0u`. Both member names come from `StringTable.awq` called with a negative integer id. The logic is fine. The problem is only that `awq` gives a reader no hint that it resolves a stored string. The same holds in the clipboard reader, the element factory, the design surface and elsewhere.

I'm renaming the method to `ResolveString` and updating every caller, rather than adding a readable alias that forwards to `awq`. An alias would leave two names for one thing and keep the old name in circulation. The integer ids stay exactly as they are, so the table itself is untouched and every lookup returns what it did before. Because the method is renamed, any call site I miss will fail to build instead of misbehaving at runtime, so a clean build across the project is the main check. A test should pin down that a given id still resolves to the same value through the new name. Nothing in the reflection calls, the binding flags or the loop condition should differ.